On the skill tree screen, the widget that shows the assassin's primary or secondary class does nothing. It never shows a class name. It never reacts when the skill tree data changes, and clicking it fires nothing. The other skill tree widgets are being wired to the shared skill tree data in the same pass. This one should show the current class, refresh when the data changes, and report clicks to whoever listens.

Right now Init ignores the SkillTreeData and the primary flag it is given. Clear, OnClick, OnDataUpdated and UpdateHandler are all empty. UpdateWithClass receives a class type but never touches a label. UpdatePrimaryClass and UpdateSecondaryClass exist already, so the missing part is the plumbing around them. I want to follow the pattern of the sibling widgets: keep the data and the flag, subscribe OnDataUpdated to m_data.onDataChanged with EventDelegate.Add, and call UpdateHandler right away. Clear unsubscribes only when m_data is non-null, then nulls it. That way calling Clear twice, or before Init, is harmless. UpdateHandler returns early with no data and otherwise sends the work to the primary or secondary method according to m_primary. OnClick simply executes the onClick delegate list so the screen decides what a click means.

In UpdateWithClass I set m_classNameLabel to the enum's ToString and hide m_unlockLabel for the secondary slot. Once a class is shown there, the unlock prompt no longer applies. Nothing turns m_unlockLabel back on here. Whether a secondary slot reused with no class needs that is something the update methods still need a look for. A test should check that changing the data relabels the widget and that nothing updates after Clear.